Several call sites in the Dawn frame-processing code cast values to float even though the values are already float. The casts add noise and suggest a type conversion that does not happen. The code should read cleanly with the same behaviour.

In CreateOutputFrame, markerX and markerY are declared as float parameters, yet they are cast with (float) before being passed to the Point constructor for the ImageMarker. The same pattern appears where the first output frame gets its translatedPoint from minPointX and minPointY, and where RecursiveSpatialFilter receives filterWidth during quick background removal. For the marker case the cast is provably a no-op. For filterWidth, minPointX and minPointY I need to confirm their declarations. They are probably float too, but if any of them is a double or an integer type, dropping the cast could change which overload is chosen or stop compiling. So I check those before touching them rather than assuming.

I am only dropping the casts, not changing any parameter types or touching the Point or RecursiveSpatialFilter signatures, because the goal is readability with identical behaviour. There is nothing else to change alongside this. A test, or the existing ones, should pin down two things. The marker position on the output frame must still equal the markerX and markerY passed in. The first output frame's translated point must still be (minPointX, minPointY).